When hyperlinks are saved for a document that already has smartlinks stored, the smartlinks should take precedence over those hyperlinks. The document-import path needs a way to trigger that per document, so stored links stay consistent after new hyperlinks are inserted.

This service already merges and saves hyperlinks per document, and the calling code that inserts hyperlinks for a document expects to call `_mergeService.SyncHyperlinks(document.Id)` right after the insert. Nothing here currently offers that per-document sync entry point. The override logic itself probably already exists as `OverrideHyperlinksWithSmartlinks`, taking the hyperlink repository plus the smartlink and hyperlink lists, so I want a thin public method that gathers the inputs and delegates to it rather than duplicating the merge rules.

I get the user database for the current account, fetch both repositories, and list smartlinks filtered by `DocumentId`. If there are none, I return early, which skips the hyperlink query and any write. Otherwise I list that document's hyperlinks and hand everything to the override. A test should check two things. A document with no smartlinks leaves its hyperlinks untouched. A document with smartlinks ends up with hyperlinks reflecting them. The method probably also needs adding to the service's interface; that still needs a look.